If the stored local database file is damaged (for example, it holds text that is not a database), the app fails at startup instead of starting over. A corrupt store should be thrown away and rebuilt, so the login page still opens.

When opening the store throws, the catch block prints the message, deletes the file at DbPath and calls ResetDB. The `Db` connection is probably still open on the damaged file when File.Delete runs. Even if the delete succeeds, ResetDB then works on that old, broken connection rather than on a new file. So I close `Db` first, with a null check because the failure may have come before it was assigned. Then I delete the file, open a fresh SQLiteConnection on DbPath, and only then call ResetDB. I keep the delete-and-rebuild approach the catch block already takes and don't try to repair the file in place. A damaged store holds nothing worth saving.

For the test I need a damaged file in place before the app first starts. The Phone helper needs a way to fill its temporary home folder ahead of launch. I give it an optional callback that receives the folder path. The test writes "not a database" to Documents/zallato.db3, runs out of process, and expects the login page's "button 获取验证码" to appear.